The flashcard session capture is tied to session-confidence scoring only to get its default idle timeout, and it has to tell the active practice timer whether a card was shown or interacted with. The capture should depend only on the timer for its idle default and for marking activity, while keeping its active time and distinct-card counts unchanged.

Right now `FlashcardSessionCapture` builds its `ActivePracticeTimer` with `SessionConfidence.DefaultIdleTimeout` when no timeout is passed. It calls `_timer.NoteShown(now)` when a session opens and `_timer.NoteInteraction(now)` on each interaction. For the capture, both calls probably mean the same thing: the user was active at `now`. Keeping two entry points and borrowing the default from the confidence type spreads the timer's rules over classes that shouldn't own them. I'll move the timer to one activity call, `Touch`, and give it its own default idle timeout. The capture then uses `ActivePracticeTimer.DefaultIdleTimeout` and calls `Touch` in both places.

Behaviour in the capture has to stay the same. Open still clears `_seenLines` before marking activity, so a reopened deck starts counting from zero. A null card line still feeds the timer without adding to the seen set. Any other callers of the old timer methods, or of `SessionConfidence.DefaultIdleTimeout`, still need a look. Tests should pin down that active time builds up across open and interactions within the idle window, that reopening resets `CardsSeen`, that repeat actions on one line count once, and that the default timeout matches the timer's own default.